Natural string comparison puts names with long embedded numbers, such as timestamped log names, in the wrong order. Enum conversion also fails when given a byte instead of an int. Both should just work, because callers sort log files by name and convert small numeric values.

The natural comparer probably turns each digit run into a fixed-size integer. The digit runs in "log20271213140000" and "log20251213140000" are far larger than an int can hold, so the numeric comparison likely overflows or gives up, and the later year does not sort after the earlier one. I want to compare digit runs without converting them. I can strip leading zeros, compare by length, and then compare digit by digit. That keeps the existing result that "a01" equals "a1" and removes any size limit. The existing null and prefix assertions must still pass.

EnumTools.ToEnum probably checks the value against the enum with the boxed type as passed. A boxed byte does not match Color's int underlying type, so the check likely throws or fails. I plan to convert the value to the enum's underlying type before checking whether it is defined. The out-of-range case, 3 for Color, must still return false and give back the fallback. The flags case, 3 for Access as Read | Write, must still succeed. The tests should cover the long-number ordering and a byte converting to Color.Green.